The geometry helpers are hard to read because of throwaway names. In the transform helper, the four matrices are called m, n, o and l. The caller's transform is copied into an unused-looking alias p and compared with a double negation. The block-baking routine stores the instance id in a local m just to hand it to the out parameter. Anyone maintaining placement logic has to decode these names first. The code should read clearly and keep exactly the same results.

GetTransform builds a translation to pt, an identity scale on WorldXY, and a zero-radian rotation about the Z axis through the origin. It multiplies them into a single matrix called l. A copy of the incoming transform, p, is compared against default(Transform) under a negated equality. If the caller supplied a transform, the method returns transform * l; otherwise it returns l alone. Nothing here is wrong in behaviour. The problem is that m, n, o, l and p say nothing about their roles, and the doc comment has to explain "l" by letter.

I will rename the matrices to move, scale, rotation and placement. I will drop p and write the check as transform != default(Transform), which means the same as !(p == default). I will use Vector3d.ZAxis in place of new Vector3d(0, 0, 1), since it is the same vector. I will keep the multiplication order and the identity scale and rotation as they are. Those terms probably exist as slots for later scale or rotation input, and collapsing them to a bare translation would change the method's shape beyond a rename. The comments get updated to say "placement". In BakeBlock, the AddInstanceObject result goes straight into g. This matches the same kind of cleanup elsewhere, where ttt becomes rectangle and the angCount alias of localAngles goes away.

The edge case to keep is the all-zero default transform, which still returns the plain move. A test should check two things. First, a default transform with pt (5,0,0) gives a shift of 5 along X. Second, a non-default transform gives transform multiplied by that translation, in that order. For BakeBlock, the test should confirm that g equals the id of the instance that was added.